The LeadDocket user agent yields a bare UserPacket, while other agents yield packets wrapped in Frame<T>, carrying the packet alongside its source record. User output should follow that same framed shape, so downstream handling treats users like every other migrated entity.

Right now the user agent builds a UserPacket directly with Id, ReferenceCode, FirstName, LastName and Email. Missing code, names or email fall back to empty strings. The packet also has a nested Source, filled through new() with the serialized content and the view URL. Other agents, such as the referral source phone handling, already create a Frame<PhoneAddressPacket>, so this agent is probably the odd one out. Whatever consumes frames would not accept its output in the same way.

I'll keep every field value and the empty-string fallbacks exactly as they are. I'll only move them under the frame's Original initializer, and put the source details under the frame's Source. Both use nested object initializers with no new(). That assumes Frame creates Original and Source itself, which I should confirm. The method's declared return type probably needs to change to match. A test should check that the yielded frame's Original holds the same Id and field values, with empty strings for nulls, and that Source still carries Content and View_Url.